Multi-parameter (view) reads on the FF H1 path of the FDI communication server can fail in two ways. When every view has been sent, the view-index check still lets one more step through and tries to read past the end of the view list. Separately, when a follow-up transfer is started in the background, either a retry or the transfer for the next view, any failure of that transfer is lost. The original request then never completes and the caller waits indefinitely. Both should end with the request completed, with a meaningful error status where there is a failure.

The code that builds a transfer checks `multipleViewReadIndex <= FfReadParamRequests.Count()` before calling `ElementAt(multipleViewReadIndex)`. Indices run from zero, so when the index equals the count the check passes and `ElementAt` throws. The comparison needs to be strict, so that an index at the count falls through to whatever the non-view path does. That path probably still needs a look, to make sure it handles a finished multi-read sensibly.

The second problem is in the completion callback. In two places, the retry after a failed transfer call and the step that starts the next view, the code runs `Task.Run(() => BeginTransfer(...).ConfigureAwait(false))` and does not await it, because the callback must return false at once to signal that the request is still in progress. The `ConfigureAwait` inside the lambda does nothing useful, and the task is discarded, so an exception from `BeginTransfer` disappears. No further callback will arrive for that request, so `sendRequest` is never completed. Awaiting is not an option because it would block the callback. Instead I keep the fire-and-forget but add a continuation that runs only on fault. It completes `sendRequest` through `SetAsCompleted`, using the `Status` from the inner `StatusException` if there is one. Otherwise it falls back to a communication status built from `GenericCommunicationErrorCode.FailedTransferCall`. `t.Exception.InnerException` is safe to use because `OnlyOnFaulted` guarantees that `Exception` is set. A fault that happens after some other path has already completed the request is a risk. I should check that `SetAsCompleted` tolerates a second call, or accept that it does not here.

Tests should pin down three cases. A multi-read with N views issues exactly N view transfers and never indexes position N. A `BeginTransfer` that throws a `StatusException` on retry or on the next view completes the request with that exception's status. A throw of any other exception type completes it with the FailedTransferCall status.